The temperature selector in the test validation view starts with its first entry already picked, as though the user had chosen it. It should start with nothing selected. The view model also carries leftover screenshot-collection state that no longer backs anything and should go.

Right now _SelectTemperatureIndex has no initializer, so it starts at 0. Any selector bound to it therefore shows the first temperature entry on load, and any code that reacts to the index treats that entry as a real choice. In WPF, -1 is the usual way to say that nothing is selected, so I'll initialize the field to -1 rather than add a separate "has selection" flag. The catch is that every reader of the index, including its setter and any place that indexes a list with it, must tolerate -1 without throwing. I'll check those and guard them where needed.

While I'm here, I'll drop _imageCollection and _imageDiretion. They probably have no readers left, now that the class's field declarations are being reorganized across its files. I still need to confirm that no property or method refers to them, or the build will break. A test should check that a freshly constructed view model reports -1 with nothing selected, and that picking an entry updates the index normally.